When a player barters water bottles at huts two, three or four, the villagers' remaining count is saved as if the trade happened at hut one. The real hut's own count never changes, so its stock looks untouched, and hut one's stock gets overwritten with another hut's number. Each hut should keep its own water-bottle count across sessions, so that trading at one hut leaves the other huts' counts alone.

In newBarter, two places save the villagers' water-bottle count after a trade. Each one branches on isHut1, isHut2, isHut3 and isHut4, but every branch writes to the PlayerPrefs key "hutOneWaterBottles". The branching does nothing, because hut one's saved value always takes the count from whichever hut was visited. That looks like a copy-paste slip: only the hut-one branch was ever given the right key.

The smallest fix is to make each branch write to its own key: "hutTwoWaterBottles", "hutThreeWaterBottles" and "hutFourWaterBottles", matching the existing naming. I need to check that the code loading these counts when a hut opens reads the same key names, probably with GetInt. If it doesn't, the saved value will never be seen. I'm keeping the if/else structure rather than reworking it into a lookup by hut index, so the change stays small and matches the hut-one line. Both places that save need the same fix, or one path will still corrupt hut one. A test should barter water at hut two and check three things: "hutTwoWaterBottles" holds the new count, "hutOneWaterBottles" is unchanged, and the same holds for huts three and four.